When the home run creator connects a fixture to its electrical panel, it reads the fixture's location, but the coordinates come back in the project's display units. In any model whose length units are not feet, the wire's start point lands in the wrong place. The fixture position should be interpreted correctly whatever the project's length units are, so that home runs start at the actual fixture.

Right now HomeRunCreator builds GenLoc directly from the Location.X, Location.Y and Location.Z values that GenToolsF.GetParameterOrPropertyValue returns for ConnectFixture. The comment I'm writing next to it states the cause: that helper reports those values in project units. The XYZ API works in internal feet. In a metric project the point would be off by a large factor, and the rotation and connection logic that follows would use a bogus location. Imperial projects set to feet hide the bug. Inch-based or metric ones expose it.

I could change GetParameterOrPropertyValue so it returns internal units. But other callers probably depend on it returning display values, so I'd rather convert at this call site only. I'll pass each coordinate through a GeneralTools helper, ConvertProjectUnitsToFeet, using rvtdoc. That helper still needs a look to confirm it exists and handles the document's length unit. Later in this routine, the code that reads the panel or target location by the same property path probably needs the same treatment, so I should check it. A test should place a fixture in a metric model and check that GenLoc matches the fixture's internal location point. It should also check that a feet-based model stays unchanged.